In the unique-master test suite, the check that imported serial IDs are linked to their purchase line lives in its own test, ImportedIDsAreLinkedToTheirPurchaseLine. That test repeats the workbook import setup another test already runs. The linkage should be checked inside the existing import test and the duplicate removed, so the suite stays shorter and cheaper to maintain and still covers the same behaviour.

There is already an import test that builds a workbook, runs the dialog, and asserts which new IDs land in Purchase.ProdUniqueMas: TH00000005, TH00000021 and TH00000022, followed by the column-width warning. A separate fact, ImportedIDsAreLinkedToTheirPurchaseLine, does the same kind of setup. It builds a "PINV" document and a workbook with TH00000031/DT-300, drives frmUniqueMaster through btnImport and btnDone, and deletes the book. Its only new claim is that the imported row carries InTrnSrNo = 1. The dialog, file-chooser and cleanup work is repeated just to check one filter. I will fold that check into the existing test as one more assertion: IDs(Purchase.ProdUniqueMas, "InTrnSrNo = 1") must contain "Serial:TH00000021;Model:DT-200". Then I will delete the standalone test.

I pick TH00000021 because it is a fully populated row the existing test already expects to be imported. The blank-model TH00000005 row is a weaker candidate. I place the assertion after the Except check and before the warning check, so a linkage failure is reported separately from a failure to import at all. Nothing outside this file needs to change. The new assertion should confirm that an imported ID is tied to line 1 of the purchase, not merely present in the table.